The offline SQLite connection string always puts a backslash before Offline.db. Off Windows, under Mono, that yields a filename with a backslash in it rather than a file in the configured folder. The service should find or create its offline database correctly on Linux as well as Windows.

When DatabaseType is Sqlite, the connection string is "Data Source=" followed by the expanded SqliteDatabaseRootPath setting, then a hard-coded @"\Offline.db". An empty root gives "\Offline.db", the root of the current drive. On Windows that is fine. Off Windows, the backslash is an ordinary filename character, so a root like /var/lib/x gives a file literally named "x\Offline.db" in /var/lib. This is part of the wider work to run under Mono; the service host also needs console and perf-counter fallbacks there.

I'll use Path.DirectorySeparatorChar rather than Path.Combine. Combine treats an empty root differently, giving a relative "Offline.db" instead of the root of the drive or filesystem. Keeping plain concatenation keeps the Windows string byte-identical. It also keeps the empty-root case as "/Offline.db" on Linux, and I'll note that in the comment. A root with a trailing separator still produces a doubled separator, just as it does now. A test should check the resulting string for an empty root and for an ordinary folder on each platform.